In the specific rule editor dialogs, such as the string-length rule dialog, the trigger events section has no usable toolbar, so users cannot add trigger events to a rule. The toolbar should appear and be enabled. A newly created rule should also get a default name, as other places already do.

SpecificRuleDialog builds its TriggerEventsCtrl with only Dock and Height set. The control has ToolBarEnable and ToolBarVisible properties, and when they are left at their defaults the event-actions toolbar is probably hidden or disabled. That leaves the events list read-only inside these dialogs. The simplest fix is to set both flags in the field initializer next to Dock and Height. Toggling them later in the constructor or in each derived dialog would spread the same setting across many places.

A related gap is that RuleInfo's constructor leaves Name null. RuleBaseSettingsCtrl.SetRuleInfo probably only fills in a default name when the current one is empty, so a new rule never gets one. I'll initialize Name to string.Empty in RuleInfo. A test on StringLengthRuleDialog should find "toolStrip_EventActions" and assert that it is enabled and has items. It should also call SetRuleInfo on a fresh StringLengthRuleInfo and assert that the name starts with "Rule".